In the file-select article input, a failed or cancelled import wipes out the file that was already chosen. Choosing a new file or clearing the choice also does not mark the input as modified. A failed import should keep the previous file. Both real changes should count as unsaved edits, so they are not lost.

Right now the import handler sets _fileObjectID to null whenever the returned webFileAsset is null or EmptyHelper.IsNullOrEmpty says it is empty. So a user who cancels or hits an error loses their earlier selection without noticing. Neither the successful import nor the "no file" handler touches _isModified, because both write the field directly. The matching input in the PageContent area has the same gap. My plan is to flip the condition so the field is written only on a real result, and to set _isModified = true in that branch and in the clear handler. I won't route these writes through a setter, because the clear handler's comment depends on the refresh behaviour. I'll fix the sibling file in the same way.

Tests should check three things. A null or empty import keeps the previous ID and leaves the modified flag as it was. A successful import stores the new ID and sets the flag. Clearing sets the flag and nulls the ID.